Video playback in the game scene can stall or pick up the wrong clip. The cache-busting stamp added to download URLs uses a month-less, 12-hour pattern, so it does not reliably change between requests. A finished download for an earlier clip still marks the current clip as ready. Playback also never starts when no completion callback is set. Downloads should always fetch fresh copies, only the current clip's download should count, and playback should start whether or not a callback exists.

StartDownload2 builds its cache-busting query from DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings, lowercase "mm" means minutes and "hh" is the 12-hour clock. So the stamp holds minutes where the month belongs, and the same stamp comes back at the same clock time twelve hours apart. The fix is "yyyyMMddHHmmss". It is accurate to the second, so two requests within one second still share a URL. Comments elsewhere should say "differs from earlier seconds", not "differs every call". The same wrong pattern appears in the other download helpers (DownManager, Pfb_PlayMovie, MainMenuMovieCtrl), and they get the same fix.

Complete sets isDownMovie unconditionally. If the player switches clips while an older download is still running, that download finishing makes Update in state 0 treat the new clip as present. I will set the flag only when the reported path equals savePath_Movie. That assumes Complete receives exactly the path string stored in savePath_Movie, and the download code still needs a look to confirm it. Comparing against the current target is simpler than cancelling stale downloads.

In PM_STATE_2 the state only advances when onMovieComplete is non-null. Without a callback, m_bAutoPlay is never set and the machine stays in state 2 forever. I will keep the null check around the callback only, then always enable autoplay and move to PM_STATE_3. Tests should cover two cases. First, a null callback still reaches state 3 with autoplay on. Second, a Complete call for a stale path leaves isDownMovie false.